When a PCBA document's detail rows are saved through the multi-detail save input, the row IDs are dropped. The saved rows can't be matched back to their existing detail records. Each saved row should carry its original detail ID, in the original order.

Today the code that builds each LANRERIAInputFor_SaveInMultiDetail_ItemInfo from a detail item copies ItemID, SubItemID, UPCID and the other fields, but never the item's own ID. As a result, lstDetail returned by InputFor_SaveInMultiDetail leaves ID unset on every element, probably its default. Downstream saving then likely can't tell an update of an existing row from a new one. The fix is one assignment, saveInMultiElement.ID = item.ID, placed next to the other field copies. I don't want to rebuild the mapping or look IDs up separately, because the loop already has the source item at hand.

In the PCBA test, I add two detail rows, "r1" and "r2", and call SetDefaultValuesAndCleanData. Then I assert that the IDs in lstDetail come out as r1 then r2, which pins down both the copy and the preserved order. I still need to check that SetDefaultValuesAndCleanData doesn't drop or reorder these rows, even though they carry no Item.